Straight rebars that run along X but are drawn right to left are treated as Y bars today. So a horizontal bar's classification depends on the direction it was drawn in. Any bar within about 8 degrees of the X axis should count as an X bar, whichever way it runs, and be handled as if drawn left to right.

The current check normalises endPoint minus startPoint and tests whether its X component is greater than 0.99. Only bars pointing toward +X pass. A bar with the same geometry drawn from right to left has an X component near -1, so it falls into the Y-bar branch, and the comment says so openly. That is wrong for a floor layout, where a bar's role should not depend on the order in which its endpoints were picked.

I will test the absolute value of the X component against 0.99 so both directions qualify. When endPoint.X is less than startPoint.X, I swap the two points so the rest of the X-bar code still sees a left-to-right bar. That branch probably assumes startPoint is the left end when it applies the diameter offset and lays out spacing. Swapping once at the top is simpler than teaching each later step about reversed bars. The Y branch stays as it is.

A test should confirm that a reversed horizontal bar gives the same result as the forward one. It should also confirm that bars just inside and outside the 0.99 threshold in the negative direction land on the expected side.